When a record we pass to the logger contains curly braces, the ERROR, MESSAGE, MODEM and other log paths can throw, or mangle the text, because the record is treated as a format string. Any message text should be logged exactly as received, whatever characters it contains.

The switch on MessageHeader sends each record to a log4net-style *Format method: ErrorFormat, InfoFormat or DebugFormat, with the record as the only argument. That makes the record the format string. A message containing "{" or "}" (JSON, for example, or a placeholder-like fragment) can make the formatting call fail, or come out altered. The existing comment on the ERROR branch already points at this. The records are finished text, not templates, so the fix is to call the plain Error, Info and Debug methods. That keeps the same level mapping for every header, including the default branch. The other option is ErrorFormat("{0}", record), which also works, but it is noisier and does the same job for no gain. I'll rewrite the comment so it says the record is logged as is.

A test should send records with unbalanced braces and with "{0}" under each header type. It should check that nothing throws and that the logged text matches the input exactly. It also needs to confirm that each header still maps to the same level as before. Other places in the project probably pass raw text to the *Format methods in the same way and still need a look.